The wave-trend cross check in the backtest entry logic only guards against running off the end of the data. At the very first bars it still reads the two bars before the current row, which do not exist yet. It should simply report "no entry" there, and still detect a real cross once two earlier bars are available, so backtests starting at the data's beginning behave sanely.

In the backtest entry code, once the current row nRtn is found, the cross check returns 0 only when g_Dv.Count <= nRtn + 2. It then parses g_Dv[nRtn - 1] and, per its own comment, also reads nRtn - 2. At row 0 or 1 those indices are negative, so the view lookup probably throws, or at best compares against nothing meaningful. The comment even names the two-bars-before need, but the bound does not enforce it. I will add nRtn < 2 to the same early return and fix the comment to say the check returns 0 near both the start and the end of the data. This keeps the existing "not enough data means no signal" behaviour rather than clamping indices, which could create a fake cross.

The test should pin down both sides. I build a five-row table where wt2 stays 0 and wt1 goes -20, -10, 10, 20, 30, so wt1 crosses above wt2 between the second and third bars. At the first bar, EnterProcess must return 0 instead of failing. At the third bar, index 2, there are two earlier bars, and nRtn + 2 is 4, which is below the count of 5, so it must return 1. That proves the new start guard does not hide a genuine cross at the first index where one can be read.